The fast inventory settings have no way to say what an inventory source should be called, so the source name always comes from the root folder path. Operators want to set a custom process name in the fast inventory configuration. It must save and load with the rest of the settings. Existing configurations that lack it must keep working unchanged.

The settings class already stores flags such as IsImportRecursive, RetryErrorFolders and RescanProcessedFolders and the ExcludedFoldersDictionaryId. It writes them in SaveToXml and reads them back through SettingsLoader. The fast inventory service now reads _fastSettings.ProcessName when it creates or updates an InventorySource. When that value is null it falls back to GetDefaultRootFolderName(path), or keeps the existing name. So the settings need a nullable string property named ProcessName, and it has to survive a save and load.

The null case matters, because null means "use the default name". I write the element only when the value is non-null. On load I read the node's InnerText directly and don't use a SettingsLoader helper. A missing element then gives null, not an empty string, and older XML without the element loads cleanly. An empty element still loads as an empty string, not null, so the service would set Name to "". That probably needs a look. Tests should pin down a round trip with a value, a round trip with null that writes no element and reloads as null, and loading legacy XML that has no element.